When the game jumps to the altar screen, it can crash if building 1003 isn't found. That happens when the lookup comes back empty, for example before the altar is built or while buildings are still loading. Navigating there should not throw a null reference. It should skip the altar camera setup instead.

The method assigns BuildingListUI.sBuilding from TouchManager.GetBuilding(1003). It then hides the building functions and backs up the scene camera through SceneManager. After that it calls SetBuildCamera on sBuilding with the ALTAR build type, the ALTAR move type, and the values 1f and 0.78f. If GetBuilding returns null, that last call throws. Probably this happens when the player has no altar yet or the building list isn't populated yet, and it aborts whatever the UI flow was doing.

The smallest fix is to guard only the SetBuildCamera call with a null check on sBuilding. The hide and camera-backup calls come earlier and don't use the building, so they run as before. I'm not returning early from the top of the method, because that would also skip those calls and change behaviour for the missing-building case beyond just avoiding the crash. Callers that later read BuildingListUI.sBuilding may still see null, and those spots still need a look. A test should call this path with no building 1003 and confirm it raises no exception. A second test should confirm the altar camera is still set when the building exists.